The client cannot show a room's map objects the way the server reports them. A pet's attack does not say which pet attacks, pet hits confirmed by the server are not handled, and the room's server-placed objects, interactions with them, planted plots and the public chest's availability never reach the client when a player joins or while they play. Players should see the room's real state.

Today STCPetAttackAction carries only the target's player name and pet id, so the client cannot tell which pet should play the attack animation. I add a DbID for the attacking pet, so the Engine can look it up with PetContainer.Find and play ThrowBallAnim on it. I also need message classes for the room's other state. STCSendPetGotHit carries the hit pet's DbID, who hit it, and CurrentHP as the server confirms it, with 0 meaning the pet is gone. The server-placed objects get STCSendInfoRoom_RoomServerPrefab (a GOSID, a type id and a position) and STCRoomServerPrefabPlayerInteract (who interacted, in which room, and the SkChestGain gains). Plots come as one STCSendInfoRoom_InteractiveDecors that lists only the planted ones, so any plot not in the list is reset to empty. The chest is a single IsAvailable flag. Field names have to match the server's JSON exactly, because these classes are just plain serializable data.

Joining a room clears what was shown before. Tests should check that an attack animates the right pet and that a CurrentHP of 0 removes it. They should also check that plots left out of the list end up empty and that the chest flag sets the chest's availability.